Reading modified soil rows back from the DataTable fails: every Field<T> lookup uses a bare name like "IsVisible" or "GammaS", but the table's columns are named with the G_ prefix, so the first access throws and no modified soils are collected. Two properties are also stored under different column names than their own. This read path should fetch each property from the column that actually holds it, matching how GeoDBStore reads the same data, so that edited soils can be loaded and saved without errors.

Right now this loop walks modifiedTable.Rows and fills a geoEntity from each row with Field<T> and a column name. The names it passes are the property names with the G_ stripped off: "IsVisible", "GammaS", "Color", "Beta", and so on. The table's columns carry the G_ prefix, so these lookups don't match any column. Field<T> by name throws in that case (probably ArgumentException for a missing column) before any type cast is even tried, and the loop never gets to geoSoils.Add.

Two properties don't fit the pattern. G_GammaD is not in a "G_GammaD" column; GeoDBStore reads it from "G_Gamma". G_Beta comes from "G_Cni". If I just prefixed every name mechanically, those two would still fail. Building the names from the property names, by reflection or a naming convention, has the same problem, and it would hide the mismatch. So I'm writing out all the column names explicitly and leaving a note in the existing comment that GammaD and Beta follow GeoDBStore's mapping. I'd rather mirror GeoDBStore by hand than bring in a shared mapping table, because this fix only touches this one file. Keeping the two in step is worth a follow-up.

The types stay as they are: bool, double, long and string are the same as before for every field. The existing comment already says Field<T> casts without converting. The long for G_Color is there because SQLite returns INTEGER as Int64. That comment is still true, so once the names resolve, a NULL or a differently typed value in a bool, double or long column will still throw InvalidCastException. That's existing behaviour, and it's a separate question from the names, so I'm not adding null handling here. I'm also not touching string columns, where a NULL simply comes through as null. The order of assignments stays the same, and every property that was set before is still set from exactly one column.

One thing I still need to check is that the DataTable behind modifiedTable really uses the same column names as the schema GeoDBStore reads. If it's filled by a different query that uses aliases, the prefixed names could be wrong there instead. The existing comment implies the values come straight from SQLite, so the schema names are probably right, but I'll confirm against where the table is built. I should also search for any other code that indexes these rows by the unprefixed names, since it would have the same bug.

For tests, I'd build a DataTable with the real G_-prefixed columns and the types the comment describes: bool, double, long for G_Color, and string. Fill a row with distinct values and run this method on it. Then check that every property on the resulting entity comes back with the value from its column. The test should specifically show that G_GammaD gets the G_Gamma value and G_Beta gets the G_Cni value. Nothing in the table should be named G_GammaD or G_Beta, so a wrong mapping would fail.

A second test should cover more than one row and check that geoSoils gets one entity per row. That guards the loop as well as the single-row mapping.